When the hardware info screen opens without a network connection, the transmitter status lookup fails, and the screen throws away the transmitter code it already knows. The screen should keep the known transmitter and gateway details when the status can't be read, and the user should still see an error notice.

The view model that loads transmitter status calls `_transmitterService.GetStatusAsync()` and writes `GatewayCode`, `TransmitterCode` and `HasSelectedProduct` on `_lucyContext` every time. It never checks whether the call worked. When the call fails, `Value` is null, so the gateway code becomes null, the transmitter code comes from a null product code, and `HasSelectedProduct` drops to false. I will wrap those three assignments in a check on `IsSuccessful`. The property-changed notifications then fire either way, and the screen shows whatever the context already holds. I prefer this to caching the last status separately, because the context already keeps that state.

A null `TransmitterCode` can still reach the transmitter code validator, and its rule calls `Substring` on the code directly. That rule needs a null guard, so it yields null and the `NotNull` message applies instead of throwing. In the job test, after the code is set, I go back, switch offline, reopen hardware info, and wait until it settles. Then I switch online and assert that a toast appeared and that `TransmitterCode` still equals the checksummed first code.